The code that reads the highest stored numero before an insert wraps one reader call in a `while (true)` loop with a catch that only rethrows. This looks like retry logic but never retries, which misleads readers. The read should be written plainly, with behaviour unchanged.

Today the read opens the connection and enters `while (true)`. Inside a try it executes the reader, sets `this.Numero` if a row comes back, disposes the reader and breaks. The catch of `Exception` just rethrows. So the loop always runs exactly once. It either breaks on success or leaves through the rethrow. The construct adds nothing except the false suggestion that a failed read is retried. The comment already says the read happens once and that exceptions reach the caller. I keep the same straight-line sequence of execute, read, set `Numero` if a row exists, then dispose. The dispose has to stay before the same command runs the insert, as the comment notes. One possible fix would be real retries, but that would change behaviour and would not fix the unlocked read-then-insert race that the comment warns about. That race stays as it is.

The same dead loop appears in sibling classes that build the next numero, such as the exercice one and one that uses `using` around its reader. These get the same flattening, and the remaining files probably still need a look. If the read throws, the reader is not disposed in this file, which is also true of the current code. A test should confirm that an exception from the read still reaches the caller. It should also check that `Numero` takes the highest stored value before the increment, and keeps its prior value when the table is empty.